The video source code uses vague local names that hide what the values are. In the crossbar source listing, the out parameter from getVideoSourceName is called "value" in some places and "circuitNumber" in another, although it is a crossbar source type that gets cast to CrossbarSourceType. The user-facing label is called "name2", right next to "name", which holds the raw type name. In the chosen-source lookup, the index is called "temp". I want these locals renamed to say what they hold, with no change in behaviour, so the listing and selection logic are easier to read and maintain.

In the crossbar source listing, a first pass calls Root.averGraphAPI.getVideoSourceName(i, out value) for each input, casts value to CrossbarSourceType, gets a type name, and counts tuner, composite, YRYBY and S-Video inputs. A second pass repeats the same lookup and builds a display label in name2, such as "TV Signal", "Composite Video 2" or "Y-Pb-Pr". It adds a number only when more than one input of that kind exists, and then adds the label to SourcesArray. The logic is fine. The trouble is the names. "value" looks like a generic value, when the code always treats it as a source type. "name2" reads like a second copy of "name", when it is really the label shown to the user.

I'm renaming value to sourceType and name2 to showName here. I'm keeping "name" as is, because it really is the type name that the Contains checks test against. The same pair of locals shows up in the category-based source builder, so I'll rename them the same way there, so the two routines read alike. The loop in the setup code that calls getVideoSourceName and throws the result away names its out variable circuitNumber. That name is misleading, so it also becomes sourceType. In the chosen-index handler, "temp" holds the result of GetChosen, so I'll call it chosen. I'm not pulling the duplicated lookup-and-classify code into a shared helper. That would change the structure, and this pass is only meant to make the names clear.

Since these are local renames only, behaviour should stay exactly the same. The labels, the numbering rules, the loop bounds (one routine starts at 0, the other at 1) and the XBarIndex assignment all keep their current form. A test should check that, for a fixed set of mocked source types, SourcesArray and the per-category string and index arrays come out the same as before, including the numbered labels when there are duplicate inputs.